An Event saved to a configuration and loaded again keeps only its Source. Its Destination, SourceText, Priority, Text and ReturnText come back at their initial values, so a reloaded configuration silently loses how the event is routed and displayed. All of these properties should survive a save and load.

At the moment Event.GetObjectData writes only "Source", and the deserialization constructor reads back only that entry. The other fields (destination, source_text, priority, text, returnText) are never written, so they keep their initial values after a load. The fix is to write each of them under its own name and read each one back inside the existing try block. Priority goes through GetInt32 and the rest through GetString. One catch still shows the message box. The catch comment needs updating, because a missing entry now also leaves every entry read after it at its initial value. Older saved data without the new entries probably ends up in that branch.

The existing round-trip test only checks Event.Source. I will set all five properties on fanEvent, including Priority 2, and assert that the deserialized event returns every one of them. That pins down both the written names and the Int32 read for Priority.